The column-mapping attributes on our DAO row classes are a mess. Each class spells its SqlName options differently, with flags about time inserts, updatability, ACLs and more, many restating defaults or contradicting each other; the tg_vu_event_last_card_session class even marks its id as a time-insert column. Nobody can tell from reading a class which columns are keys or which the database fills in. I want every row class, this one included, to declare only the column properties that matter, in one consistent vocabulary, so the mapping is readable and behaves the same everywhere.

TgVuEventLastCardSession maps to tg_vu_event_last_card_session, and every mapped property carries a SqlName with five flags: isPrimaryKey, isUpdatable, isAutoIncrement, isTimeUpdate, isTimeInsert. Nearly all of these spell out what should be the default: not a key, updatable, not auto-increment. The table-level attribute carries the same column flags, which mean nothing for a table. Two things really matter. Id is the key and is not auto-increment. Created and Updated are columns the database stamps. Id also claims isTimeInsert: true, which makes no sense for a UInt32 key. Created and Updated are both tagged isTimeUpdate: true while still isUpdatable: true, so the intent is unclear.

The cause is that SqlName has been used with many different option sets across the DAO classes. Sibling classes show isIice/hasAcl/isCore, provideValueOnInsert, isPrimaryKeyPart, isCreated/isUpdated and isRead/isWrite. The attribute's shape is probably being reduced to a small set of named options at the same time: PrimaryKey, AutoIncrement, ReadOnly and CreatedTimeStamp. That needs confirming in the attribute class. I'm moving every row class onto that set. For this class, the table attribute becomes just the name. Id becomes PrimaryKey: true. The plain columns lose every flag. Created and Updated become ReadOnly: true.

I could mark Created with CreatedTimeStamp, as TgTachoState and one other class do. Here, though, I'm following the classes that previously used provideValueOnInsert and now use ReadOnly for both timestamps. Nothing in this class ever writes Created. ReadOnly states plainly that the database owns both columns and the code only reads them back. I'm not adding AutoIncrement to Id, because the old mapping said isAutoIncrement: false. Id has a private setter, so it is presumably set in a constructor or on read and must still go into INSERT. The odd isTimeInsert on Id just goes away. I'm assuming the mapper treats an unflagged column as insertable and updatable. If its defaults differ, every bare column here changes behaviour, so that needs checking. The _errorState string wrapper keeps its mapping to error_state. ErrorState stays unmapped.

The key edge case is Created and Updated after an insert. As ReadOnly they should drop out of both INSERT and UPDATE. A freshly built object will hold default(DateTime) until it is reloaded, as the comment on another class already says for its own column. Any caller that sets Created or Updated before saving will see that value ignored. Such code needs a search. Nullable columns such as DrvBegMemCode and TgCardImg carry no flags, so their handling should not change. The sibling classes with the same treatment need the same review, and any unused extension usings left behind can go.

A test should pin down the statements built for this class. The table name must be tg_vu_event_last_card_session. INSERT must include id and the data columns and exclude created and updated. UPDATE must key on id alone and leave created and updated out of its SET list. Reading a row must still fill Created, Updated and ErrorState through _errorState.